Two places in this form set the DISPORDER column's sort order on `gridExp.gridView` in a needlessly roundabout way. Each declares a throwaway local holding `ColumnSortOrder.Ascending` and then casts that local back to the same type. This is noise that makes the grid setup harder to read. The sort should stay ascending, stated directly.

In both grid setup blocks, after the PAYTYPE filter is configured and `CanShowFilterButton` is called, the code declares `newSortOrder` as `IS.VELVETO.WinUI.DataExpress.ColumnSortOrder.Ascending`. It then assigns `(IS.VELVETO.WinUI.DataExpress.ColumnSortOrder)newSortOrder` to `Columns["DISPORDER"].SortOrder`. The local is already of that enum type, so the cast does nothing. The variable is used once and adds nothing either. I'll assign the enum value straight to `SortOrder` in both places.

I'm not moving this into a shared helper. The two blocks are only a line or two each. A helper would bring in more structure than the cleanup calls for, so I'm keeping the edit to the two statements. Behaviour is the same: DISPORDER still sorts ascending, and the filter setup that comes before is unchanged. The `newSortOrder` name is local to each block, so nothing else refers to it and no other code needs changing. The only useful test is a check that the grid still opens sorted ascending by DISPORDER in both code paths.